The Kis quick scan task needs to recognise a few more profile states: a deferred start requested by the app, three wait states, and a completion whose self-check failed. The profile state enum has no members for these today, so the task cannot show them as running or done. Please add them so the task's progress display stays correct.

Today ProfileState ends at Planned, 0xb0, which takes the first free low code of the 0x10 ladder and carries no flag bits. The quick scan task's CalculateCurrentState counts only Pausing and Paused as InProgress and only Completed as Done. The new states have no values given anywhere, so I follow the rule the enum's own comments describe: each takes the next free low code with no flag bits. That gives DeferredStartRequestedByApp 0xc0, then 0x100 for WaitForSyncReturn, 0x110 for WaitForGslicLoad, 0x120 for WaitForGswhiteCmp and 0x130 for CompletedSelfCheckFailed. I skip the codes between 0xc0 and 0x100, probably because they are taken or reserved. Before settling this I still need to check the rest of the enum for clashes.

With the members in place, the switch in CalculateCurrentState can list DeferredStartRequestedByApp and the three wait states under InProgress, and CompletedSelfCheckFailed under Done. I put one doc comment over the group instead of one per member, matching the short summary style of the file. A test should pin each new member's numeric value and check how CalculateCurrentState maps each of the five.